Browsing the library by pages has several faults. Going back one page from the last page leaves the Next button greyed out unless you land on the first page, so you cannot step forward again. The CD view's total-pages label overcounts: a collection that exactly fills its pages shows an extra, empty page. When a database lookup fails, the connection can stay open, so later screens fail too, and the DVD card list fails with no message at all. Paging should stay navigable, totals should be correct, and errors should be reported and recoverable.

The page-back handlers for the general view and the CD view both rebuild the shelf and then check whether the new start index is the first page (firstItem minus 20, or firstItemCD minus 16, equal to zero). Only inside that check do they disable Prev and enable Next. If I step back from the last page to a middle page, Next stays disabled. Any page reached by going back has at least one page after it. So btnViewNext should be enabled every time we step back, and only the Prev decision should depend on whether we reached the first page.

The CD page count divides counter by 16 with integer division, so Math.Ceiling has nothing to round. The code then adds one to make up for that. This overcounts whenever the count is an exact multiple of 16: 16 CDs show 2 pages and 32 show 3. Dividing as decimal and taking the ceiling without the +1 gives the true count. One edge case: with zero CDs the label now reads 0 where it used to read 1. That seems more honest, but the page-number display should still get a look.

In the catch blocks of the count queries and the DVD card listing, the connection is left open whenever the query throws. The DVD listing is the easiest to hit, because a missing title makes GetValue throw while the card reader is still open. The next Open on that connection probably fails as well, so one bad row breaks later screens. Each catch should close dbConnect, and the DVD listing's empty catch should also show a message, matching the other handlers. Its comment needs updating to match.

Tests should cover: stepping back from the last page to a middle page leaves Next enabled; the CD totals for 16, 17 and 32 records; and a failing lookup followed by a normal one, which should now succeed.